The ABI projection for the widget provider interfaces (IWidgetProvider2 among them) has the Do_Abi_* entry points but never fills AbiToProjectionVftablePtr, and the Methods class has no caller. So a managed provider can't be handed to the native widget host as a working COM object, and managed code can't call OnCustomizationRequested on a native provider. Both directions should work.

Right now the ABI class for IWidgetProvider2 declares a static readonly AbiToProjectionVftablePtr that nothing assigns, so it stays IntPtr.Zero. The one [UnmanagedCallersOnly] handler, Do_Abi_OnCustomizationRequested_0, is unreachable because no vtable points at it. IWidgetProvider2Methods only re-exposes that zero pointer. To fix the native-to-managed direction, I'll add a static constructor that calls ComWrappersSupport.AllocateVtable with typeof(IWidgetProvider2) and a stdcall function pointer to the handler. That keeps the vtable built once, lazily, with the readonly field. For the managed-to-native direction, I'll add an OnCustomizationRequested helper taking an ObjectReference. It marshals the args through MarshalInspectable<object>.FromManaged and calls slot 6, the first slot after the six IInspectable methods. It disposes the ABI value and only then throws on a failing HRESULT, so a failure doesn't leak the marshaled pointer.

The sibling interfaces need the same shape: IWidgetProviderMessage, Errors, Analytics, IWidgetResourceProvider, and IWidgetProvider, which has six methods in slots 6 through 11 and DeleteWidget marshals two strings. A null args object probably marshals to a null pointer, and that's worth checking. A test should assert AbiToProjectionVftablePtr is non-zero and that calling through a native-wrapped managed provider reaches the managed OnCustomizationRequested with the same args.